AddMultipleSaleItems refuses any batch of sale items larger than the per-call limit, and also refuses an empty list, returning an error instead of adding anything. Callers with longer baskets need to add them in one call, so the method should accept them.

Right now AddMultipleSaleItems checks items.Count up front. If the count is zero or greater than MAX_ITEMS_PER_CALL, it returns false with a "Between 1 and … items" message. Otherwise it calls RunWithTotals with a callback that builds an InposEcrMultipleSaleItems whose items array is always exactly MAX_ITEMS_PER_CALL long, sets count to items.Count cast to ushort, and copies the DTOs in. The guard is the real obstacle. The fixed-size array is the second one, because removing the guard alone would let the copy loop run past the end of the array. I will drop the guard and size the array to Math.Max(MAX_ITEMS_PER_CALL, items.Count). That keeps at least the old length for small batches and grows only when it has to. I am not splitting the batch into several native calls, because the caller expects one totals result.

Several things still need a look. I need to check whether the struct's marshalling declares a fixed array size, since a larger managed array may be rejected or cut short at the native boundary. An empty list now reaches the native call with count 0. The ushort cast wraps for very large counts. Tests should cover a batch above MAX_ITEMS_PER_CALL, the exact limit, and an empty list.